In the settings window, the close-notification analytics event fires when a player turns notifications on, and never when they turn them off. The event should be sent only when notifications are actually disabled, so the analytics data on opt-outs is correct.

Right now NotificationCloseBtn's listener calls SetNotificationEnable(true), plays the click sound, calls SetNotification(true), and then calls GTAController.GTACloseNotificationEvent(). The existing comment already notes the naming oddity: this button is shown while notifications are off, and pressing it turns them on. The button that actually turns notifications off is NotificationOpenBtn. Its listener calls SetNotificationEnable(false) and SetNotification(false) but sends no event. So the event is attached to the wrong handler.

I could rename the buttons so their names match what they do. That would touch the serialized fields and probably prefab references, though, and the bug is only the misplaced call. So I move GTACloseNotificationEvent into NotificationOpenBtn's listener, after SetNotification(false). I also update the comment to explain the pairing. A test should check that pressing the enable button sends no close event, and that pressing the disable button sends exactly one.